The AI assistant view wires up its list and combo box item templates by calling builder methods named XamlClosure_7.Build_9 through Build_12. From those names a reader cannot tell which builder makes the model suggestion row, the script change row, the script problem line or the pasted-images panel. They have to open each method to find out. The same numbered-name problem affects several other views. Give these template builders descriptive names so the wiring code says what it builds. Behaviour and appearance must stay exactly as they are.

At the moment the constructor of AiAssistantView sets the ItemTemplate of ChatMessagesList, PastedImagesList, ScriptRowsList and ScriptProblemsList, along with the PastedImagesList ItemsPanel. It also builds one ModelItem template and shares it between ModelComboBox and OpenRouterModelComboBox. Apart from the ChatMessagesList and PastedImagesList item templates, each of these calls a static method on a nested partial class, XamlClosure_7, and passes a null service provider. The numbers in the names carry no meaning, so it is unclear which builder does what. Build_9 is the ModelItem template, Build_10 is the ParameterScriptRow grid, Build_11 is the string problem TextBlock, and Build_12 is the StackPanel items panel.

This is a pure rename. I am renaming the nested class to ListTemplates and the methods to BuildModelItem, BuildScriptRow, BuildScriptProblem and BuildPastedImagesPanel. I am keeping the IServiceProvider parameter and the object return type. The casts at the call sites are unchanged, and null is still passed as before. Changing the signatures as well would widen the change and touch every caller for no gain. The other views get the same kind of rename: TelemetryBarView, LogAnalysisWindow and MapStatusView. In MapStatusView there is a doc comment that refers to Build_4 by name, and a TelemetryBarView comment names XamlClosure_27. Both need updating so they do not point at names that no longer exist.

Because the class is partial, the declaration and every reference have to change together or the build breaks. Nothing should be reached through reflection or by string, but a project-wide search for the old names is still worthwhile. For testing, the build succeeding is the main check. A simple UI smoke test that confirms the model combo boxes and script lists still render their items would show the templates are still connected.